Every class names the live and deleted states of the row's deleted column differently. In PostoAplicacao they are Activo and Inactivo. Other classes use No/Yes, True/False, ACTIVE/DEAD, Apagado/NaoApagado and so on. These should become one shared pair of names, so readers don't have to work out which alias means 0 and which means 1.

Today the PostoAplicacao constructor sets deleted to Deleteds.Activo, the live state. InsertTemp sets QuabeLor.Data.Deleteds.Inactivo so the temporary row stays hidden until a later Update confirms it. The code comment there even calls this state Inactivo. Across the project the same stored int has many aliases. Constructors all store 0 as the live state, and delete paths store 1. I'm collapsing the enum to NotDeleted = 0, Deleted = 1 and NaoImportado = 2 and pointing every caller at the first two names. The alternative is to keep all the aliases as synonyms, but that only preserves the confusion.

Here Activo maps to NotDeleted and Inactivo maps to Deleted. That matches the value the temp row already gets, and the existing comment keeps its meaning. It probably needs rewording to say Deleted. Whether Activo and Inactivo really equal 0 and 1 still needs a check against the old enum. A test should confirm that a new PostoAplicacao reads as NotDeleted and that a row after InsertTemp reads as Deleted until Update runs.